Score syncing does not line up with the signed-in player. Sync relies on an id that is not refreshed from the current sign-in, and levels the player won locally that the server has never seen are not pushed up. Syncing should use the player's sign-in id and upload those new levels.

Right now Sync checks oldUserID.Length < 6 and treats short ids as "default", which makes every later sync a no-op. Nothing in Sync reads the sign-in id first, so it works with whatever userID and oldUserID already held. The server keeps data under the sign-in id, so I set both fields from FacebookAPI.SelfId at the start of Sync. When the player is signed out that id is empty, so the existing length check falls into the default path and SetData's Substring never sees a short string.

In the merge loop, result only goes true from per-level comparisons. When the local array tmp is longer than data.LevelsData, the extra local levels never cause an upload. If tmp.Length > data.LevelsData.Length, I set result to true. The other changed files still need checking, where the sign-in id is exposed. Tests should cover an empty SelfId making no server call, and a longer local list setting result.